The picture page still shows hard-coded English captions: its edit bar says "Close" and its sub-bar says "Layout" and "Close", while every other page uses the localized Expand and Close texts. Captions with an empty translation also come out blank, because the fallback to the resource key only applies when a string is missing entirely. I want every caption on the picture page localized, with a fallback whenever a translation is missing or empty. Contrast should go down further than a flat grey, to -300 on the display. The COM wrapper should pass the page's tool bar events straight through to the host.

Today every localized caption reads as `ResourceHolder.Strings.X ?? UiResourceKeys.X`. That covers a null entry only. A translation file that defines a key with an empty value yields an empty string, and the button draws with no text. The same pattern appears in many controls: the print preview bar, the main caption bar, the question tabs, the account tabs and the accent colour tools. So I want a single helper on `ResourceHolder`, `GetText(value, key)`, that returns the key whenever the value is null or empty. Every call site then goes through it. I could add an empty check at each `??`, but that repeats the same condition dozens of times and the next caption added would likely miss it.

The picture page has captions that never went through localization at all. The edit command bar ends with a literal "Close", and the sub command bar adds literal "Layout" and "Close" buttons. Other pages use `Strings.Expand` for the `ActionLayout` button and `Strings.TipClose` for `ActionClose`, so the picture page should match them. The sub-bar close button currently has the text "Close" plus a localized tooltip. Once its text is the localized TipClose itself, the tooltip would only repeat the caption, so I drop it and build the button with `CreateButton` like the others. "Save" and "Options" remain literal; I leave those alone for now. The "-" and "+" buttons are symbols and need no translation.

On contrast, the decrease path stops while `ContrastPercentage > 0.0M`. The comment explains that 0.0 is a flat grey, shown as -100 because of the -100 display offset. The wanted floor is -2.0, which the same offset shows as -300. The step is -0.01M in decimal, so starting from any whole hundredth the value lands exactly on -2.0 and the guard stops it there, with no overshoot from rounding. I still need to confirm that `objViewBox.ChangeContrast` and its rendering accept negative values. Going below zero probably inverts the image rather than failing, but that needs a look. I also want to check the increase path and any place that clamps or stores contrast, so the new range round-trips.

For `PicturePageCom`, the constructor creates a `PicturePage` and hooks two anonymous delegates that re-raise its events through the wrapper's own field events. That is an extra hop. The page's delegates also capture the wrapper, so the page keeps the wrapper alive. I would rather declare the wrapper events with custom `add`/`remove` accessors that subscribe the host's handler directly on `((PicturePage)page)`. The COM event source still sees the same event names and delegate types, so `IPicturePageEvents` should not need changes.

This depends on `page` being assigned before anyone subscribes. The constructor sets it first, and COM sinks connect only after construction, so that holds. If the base class ever swaps `page` for something else, the cast would throw, so it is worth checking that nothing in `BasePageCom` reassigns it. Unsubscribing now reaches the page too, which the old wrapper never did.

Tests should cover `GetText` returning the value when it is non-empty and the key for both null and empty input. A constructed picture page should show the Expand and TipClose texts on `ActionLayout`, `ActionClose` and `ActionEditClose`. Contrast should stop at -2.0 and display "-300". A handler subscribed through `PicturePageCom` should fire when the page raises either tool bar event, and stop firing after removal.